The view model no longer builds against the current shared enums for message types, application operations, application event types and property usage: several members it refers to no longer exist under those names, and the plugins have the same problem. Every reference should use the current members, with each call site keeping its present meaning. Success messages should stay positive notifications and fatal errors should stay fatal. Close should keep its current plugin notification, compile/connect calls should keep their neutral event type, and preset collection should pick up the same kind of properties as now.

Right now the view model builds its output messages with EMessageType.Successful for the success notification, and with EMessageType.Critical in HandleFatalErrors(string) and in the exception overload that reports error.Message. The Close handler calls NotifyPlugins with EApplicationOperation.Load. LinkCompileDownload and LinkCompileConnect both pass EApplicationEventType.Other to the SDK facade. Preset gathering filters a plugin's PluginProperties through IsPresetPropertyUsage with EPropertyUsage.HasPreset. That helper has a special case: a property whose usage is ShowInProperties counts as a preset property whenever HasPreset is the required usage.

The cause is that these enums were probably reshaped in the shared contracts. The plugin code that changes alongside shows the pattern. PluginProperty declarations move from AllUpdates, ItemSourceUpdates, DerivedOnly and ReadOnly to UserSetting, and from Hidden to None. Property types move from Boolean and Custom to PluginSpecific, and update directions to Samelevel. So the members this file relies on are gone. The mapping I plan to use is Successful to PositiveNotification, Critical to FatalError, Load to Open, Other to Default, HasPreset to Tune, and ShowInProperties to UserSetting. Each is the closest match in meaning, so runtime behaviour should stay the same at every call site.

I could reshape IsPresetPropertyUsage or the preset filter around the new vocabulary. I will keep the substitution mechanical instead. This file is a consumer of the contracts, and changing logic here at the same time would mix a rename with a behaviour change. So the special case keeps its shape and only swaps its members: UserSetting together with Tune returns true.

There is one edge case to watch. In the plugins, UserSetting now absorbs several old usages, including one that was ReadOnly. Because of the special case, more properties may start counting as preset properties. That could make presets larger than before and change which controls appear in them. That needs a look at how the rest of IsPresetPropertyUsage treats the other usages. I won't settle it by guessing here. The comments near these call sites still use the old names: Critical, Load, HasPreset and ShowInProperties. They will read oddly afterwards and are worth a follow-up pass. Other consumers of these enums in files I'm not editing still need checking too, since the build will only pass once every reference moves.

A test should pin down the following. The success path emits a message of type PositiveNotification. HandleFatalErrors and the exception overload both emit FatalError. Close notifies plugins with Open. IsPresetPropertyUsage(UserSetting, Tune) returns true. A plugin exposing UserSetting properties yields a preset entry, while one with none is left out of the preset entirely. If the facade can be faked, asserting that the compile and connect paths pass Default as the event type would also guard against a later mix-up.